The test fixture's teardown sometimes leaves the sync worker running. If a server reply is already arriving when the fixture stops the app, the sync loop restarts, and later tests in the same process then see a busy worker. Teardown should reliably leave syncing idle before the fixture is disposed.

EndRun unsubscribes from "syncherror", calls AppGlobal.Stop() once, aborts the HttpHelper's WebRequest (read by reflection from the private httpHelper field of SynchData.Instance), and then waits up to 10 for Syncing to become false. The stop and abort happen only once. A reply that is already on its way can restart the sync loop after that single stop, so the wait either times out or Syncing flips back on afterwards. Any later test then starts against a worker that is still active.

My fix is to repeat the stop and the abort inside the Host.WaitFor predicate, so each poll stops and aborts again before checking !Syncing. The timeout stays at 10. I look up the FieldInfo once, but I read its value on every poll, because the helper and its request may be new after a restart. Calling Stop and Abort repeatedly has to be harmless, which probably holds, but it is worth confirming. A test should pin down that Syncing is false once teardown finishes, even when a response arrives during the stop.